The installer writes several settings wrongly. When the snapshot driver's volume GUID can't be found, it still writes DefaultBmpFileVolume and DefaultQSFileVolume as the bare prefix "\??\". That overwrites any valid values already there. The EventMessageFile value comes out with doubled percent signs and doubled backslashes, so Windows cannot resolve the message DLLs. The automation folder and scripts library also never reach the real Path and PYTHONPATH, because the update only affects the installer's own process. I want valid existing volume settings kept, a correct EventMessageFile path, and the system-wide variables updated so that they last after the install.

Both places that write the driver's volume registry values build the value as "\??\" plus the GUID. The first is the main setup routine, which writes the QSBF and Snap parameters. The second is AddVolumeGUIDInfoInQSnapDriverRegistry. In the main routine the GUID comes from ObtainVolumeGUIDInfoFromQSnapRegistry, and its result is ignored. So when the snapshot driver installer has not filled in that registry data, the string stays empty. We then write "\??\" into DefaultBmpFileVolume and DefaultQSFileVolume. That value means nothing to the driver, and it overwrites whatever good value a previous install left behind.

I'll guard each of these four SetValue calls with a check that the GUID is not null or empty. I'll put the check inside the existing if condition, ahead of the SetValue call, so the short-circuit skips the write entirely. It should not turn into an error, because a missing GUID is an expected state, not a failure, and jumping to Error would abort the whole install. Calling ObtainVolumeGUIDInfoFromQSnapRegistry again inside the second routine is not needed. The check on the string value covers both places the same way. I'll also rewrite the comment near the GUID lookup so it describes the new skip behaviour and no longer mentions the bare prefix.

The EventMessageFile value is a separate problem. The format string is a verbatim literal, yet it is written with doubled backslashes and doubled percent signs. In a verbatim string "\\" stays as two characters. string.Format gives no special meaning to "%", so "%%" also survives as written. The stored value therefore has "%%SystemRoot%%" and double separators, and the event log cannot expand it. The comment beside it claims the opposite. I'll write the literal with single percent signs and single backslashes, keep "{0}" for the driver file name, and fix the comment. The code reuses the defaultVolumeGUID variable for this string, which is an odd choice, but it's harmless because the volume writes in that routine come earlier.

For Path and PYTHONPATH, the one-argument SetEnvironmentVariable only touches the current process. The installer reports success, but nothing lasts after it exits. I'll pass EnvironmentVariableTarget.Machine on the reads as well as the writes. If I read the process Path and wrote it to the machine scope, the user's Path entries, which the process inherits merged in, would leak into the system Path. Reading the machine value keeps the round trip clean. One side effect: the current process no longer sees the new entries. Anything later in the install that launches Python or scripts and relies on the updated Path in-process needs a look.

On edge cases: the machine-scope read of Path can in principle return null. IndexOf would then throw, and the existing catch turns that into false, as before. PYTHONPATH already handles null explicitly. Machine writes need elevation and broadcast a settings change, which can be slow. Without rights the call throws and the catch returns false, which seems acceptable for an installer that probably runs elevated anyway. The substring test on Path is loose, but I'm not changing it here.

Tests should cover the following. With an empty GUID, existing DefaultBmpFileVolume and DefaultQSFileVolume values under both the QSBF and Snap keys stay as they were, and the routines still succeed. With a real GUID, both values equal "\??\" followed by the GUID. EventMessageFile must equal the single-percent, single-backslash string with the driver file name filled in. After the environment routines run, the machine-level Path starts with the automation path and the machine-level PYTHONPATH contains the scripts library entry. A second run must not add the entries again.